When a WMS XML query sent by POST contains non-ASCII text, for example a layer named "Straße", the server receives it garbled. The body should reach the server exactly as written, matching the declared utf-8 charset, so that accented layer names and other non-ASCII values work.

Right now the POST path sets ContentType to "text/xml;charset=utf-8". It then sets ContentLength to queryText.Length, which counts characters, not bytes. AsyncWriter encodes request.query with Encoding.ASCII.GetBytes. ASCII turns every non-ASCII character into '?', so "Straße" goes out as "Stra?e". The header also claims UTF-8 for bytes that are not. The length only matches because ASCII writes one byte per character, which is what the existing comment depends on.

I will switch the writer to Encoding.UTF8 so the body matches the declared charset. That breaks the one-byte-per-character rule, so ContentLength has to be computed with Encoding.UTF8.GetByteCount(queryText). Keeping the character count would give a declared length shorter than the body for any multibyte character. The comment needs the same update. Encoding.UTF8 writes no BOM from GetBytes, so pure-ASCII queries produce the same bytes as before. A test should POST a query with "Straße" and assert that the server receives it unchanged and reports no error.